When a caller sets a valid age (1 to 99) together with a gender, the gender that ends up in the saved profile is the previous one rather than the one just passed in. Only the in-memory value is right. Both values should be persisted together. An invalid age should still be rejected without writing anything.

Separately, the user profile event queue can crash or lose events. The privacy policy callback can fill it from another thread while the main loop is draining it. Queue access needs to hold up under that.

In `SetAgeAndGender`, the valid-age branch assigns `profile.age` and then stores and saves the profile, as its comment says. `profile.gender = gender` only runs after that branch has finished. So the save writes whatever gender was there before, and the new gender reaches memory only afterwards. The fix is ordering. I assign the gender first so the valid path saves age and gender together. The invalid path still logs the error and does not write, so the gender is only updated in memory there, as before. I'll reword the comment so it says the gender is saved along with the age. The `IsGaiaInit()` step after the branch still runs after the gender has been set, either way.

For the queue, the privacy policy callback enqueues into `Singleton<LoopWrapper>.Instance.m_UserProfileEventQueue`. That callback probably comes from a native thread. Meanwhile `UserProfileUpdate` checks `Count` and then calls `Dequeue` on the loop thread. A plain `Queue` is not thread-aware, and the check followed by the dequeue is not atomic. I'll lock on the queue object on both sides. On the consumer side I dequeue into a local inside the lock and call `ProcessUserProfileEvent` after leaving it. That keeps handler callbacks from running while the lock is held, so a slow handler cannot stall the native thread, and a handler that enqueues does not run inside the critical section. Any other place that enqueues into this queue, such as the set-age callback, still needs a look so that it takes the same lock.

Tests should set a valid age with a new gender, reload the saved profile, and see both values. A rejected age should leave the file unchanged while the in-memory gender is updated. A stress test should enqueue from a background thread while the update runs, and check that every event is processed exactly once.